In this WorldScene part file, a few calls pass arguments by name (`on:` to `_hud.ShowDeath` and `named:` to `ItemDb.DisplayName`). Other WorldScene files are being cleaned up around the same time. These calls should use plain positional arguments so the file reads consistently, with no change in behavior.

Three calls in this file name their arguments. The revive handler calls `_hud.ShowDeath(on: false)` when the entity is the player. The item-announcement handler calls `ItemDb.DisplayName((int)itemId, named: true)` and also `ItemDb.DisplayName((int)sourceItemId, named: true)` for the "{0} tirou {1} de {2}!" message. Each label names the parameter the value already lands in, so dropping the labels leaves the same arguments in the same positions.

Other WorldScene part files are getting related cleanup, mostly replacing unclear single-letter method names with descriptive ones. Here I am only changing how arguments are passed. Before I do, I need to confirm the parameter order: `on` should be the first parameter of `ShowDeath`, and `named` the second of `DisplayName`. I also need to check that no overload could now resolve differently. I don't expect a functional test to be needed. Compiling the project, plus a quick check that the death overlay closes on revive and that item names still render, should cover it.